The CVMUtility port number 11057 is hard-coded as a bare literal at every superTx.Transmit call that targets the utility, scattered across many files. Changing the port or auditing where it is used means hunting down each literal. The port should be defined once and referenced everywhere.

Every path that sends to CVMUtility passes 11057 straight into superTx.Transmit. That includes the OptionsRequest and ReDirRequest_CVMUtility replies in this dispatcher, the redir table pushes to the main and backup utilities, bumped-order and bumped-item forwarding, screenshots, report and email-alert data, pages, EOD stats, timing packets, and raw data and error log returns. Nothing ties these together, so a missed literal would silently send to the wrong port. The CONSTANT class already holds packet type names such as PACKET_TYPE_REDIR_REQUEST, so a PORT_CVMUTILITY entry there fits the existing pattern. That is better than a per-file field or a config lookup, which would change behaviour.

The value stays 11057, so runtime behaviour should be identical. I still need to search the whole project for any remaining 11057 literals, including receive-side listeners, and check that 11057 isn't reused for some unrelated port that shouldn't move. A test should assert the constant equals 11057, and a simple grep should find no leftover literals.